Several names in the app's sync and page code are unclear or misspelled. There is a stray "stream1", a method called "SynchronizeAsync" that only uploads patients, a helper named "go", and a "PfdBaseUrl" typo. Please rename them so they say what they do, with no change in behaviour, so the code is easier to read and maintain.

In this file, the download step wraps the UTF-16 response in a MemoryStream named stream1, even though there is no second stream, and hands it to DataContractJsonSerializer. The sync button handler then awaits SynchronizeAsync. That call is followed by raising SyncUploadedEvent and then entering a separate Download region, so the method is really the upload half of the sync. Calling it SynchronizeAsync suggests it covers the whole sync. I'm renaming the local to stream and the call to UploadPatientsAsync. The private method declared in HomePage has to be renamed at the same time, or this file won't compile.

I'm doing the related cleanups in the same pass. On another page, go, which wraps base.OnBeforeDeactivate, becomes BaseOnBeforeDeactivate. App.PfdBaseUrl becomes PdfBaseUrl, and its use in the PDF download code changes with it. I'm also renaming a couple of locals: tvl becomes upgradeStart, and an exception variable innerException becomes ex. These are pure renames, so there is nothing new for a test to pin down. A clean build, plus a search for leftover references to PfdBaseUrl and SynchronizeAsync, is the real check.